The ice wall manager is full of unexplained numbers. The ice flag cube IDs are written out as literal values even though named constants for them sit a few lines above. Every block matrix for the wall and its five pieces is built with a bare "0, 1" pair of arguments, and nothing says what those mean. This makes the code hard to read and easy to break if a value changes in one place only. Make these spots state their intent through the existing named values, with the same behaviour as now. This is part of a wider clean-up of magic numbers across the game code.

In IceWallManager, the iceFlags array lists 4729 through 4733 by hand, while the class already declares CID_ICE_FLAG0 through CID_ICE_FLAG5 just above it. I can see CID_ICE_FLAG4 = 4733 and CID_ICE_FLAG5 = 4734, and the flag IDs look sequential, so the array should be the first five constants, FLAG0 through FLAG4. I should check that FLAG0–FLAG3 really equal 4729–4732 so the values stay identical. Because these are const shorts, they can go in an array initializer with no cast.

The BlockMatrix constructions pass false, 0, 1 for the full wall and for each of the five pieces. In other call sites being tidied, such as GameLevel, the third argument is a setup-type index into OptimizedCube.SETUP, and 0 is the game-cube setup. The fourth argument is a BlockMatrix flag, where 5 and 6 mean the two level halves. So here 0 should become OptimizedCube.SETUPTYPE_GAMECUBE and 1 should become the ice-wall flag on BlockMatrix, BlockMatrix.FLAG_ICEWALL. Both need to exist with exactly those values (0 and 1) for behaviour to stay the same.

I could fold the five piece constructions into a loop, but I'll keep the explicit lines. The goal is naming, not restructuring, and keeping the shape makes equivalence obvious. There is no behaviour to test beyond confirming the constant values match the old literals. The useful check is that the ice wall and its pieces still render and that isIceWallVisible is still computed from bmIceWall.lst as before. I should also search for any remaining literal flag 1 or setup 0 passed to BlockMatrix elsewhere.